Code elsewhere in the FenteLor assembly has to obtain an entity's TableDefinition, for example approvallevel1, approvalnotification1 or approvalpath. Today it cannot, because GetTableDefinition is visible only to subclasses. The table metadata should be reachable inside the assembly while staying hidden from outside callers.

Every DataObject subclass in FenteLor overrides GetTableDefinition as protected. Most simply return their static _tableDef, and one returns amorganrole._tableDef. Because the method is protected, only the class hierarchy can call it. Any non-derived helper in the same assembly that needs an object's table metadata has no way to ask for it. I'm going to widen the base declaration on DataObject to protected internal. C# requires an override to repeat the exact accessibility of the member it overrides when both are in the same assembly, so every override has to change to match. That covers the three classes in this file and the many other entity files.

I'm choosing protected internal over a new public accessor or making the method public. It keeps the metadata out of the public surface and adds no new member.

The method bodies stay the same. A build is the main check, since any override I miss is a compile error. A test should fetch an entity's TableDefinition from a non-derived class in the same assembly and get the same instance as _tableDef.